When startup is cancelled, the system machine context service swallows the cancellation. It logs a hardware or runtime detection error and carries on with fallback values. Cancellation requested by the caller should propagate instead of being reported as a failure and masked by defaults.

In the startup path, `_hardwareCollector.CollectAsync(ct)` and `_runtimeDetector.DetectAsync(ct)` are each wrapped in a bare `catch (Exception ex)`. That catch logs an error and builds a fallback `HardwareProfile` or an architecture-based runtime. An `OperationCanceledException` raised because `ct` was cancelled falls into the same handler. The caller's cancellation is turned into a logged error plus made-up data, and the rest of startup keeps running. I want an exception filter on both catches so a cancellation tied to our own token is left alone and propagates.

I'm conditioning on `ct.IsCancellationRequested`, not excluding every `OperationCanceledException`. A collector might throw a cancellation from an internal timeout or its own token. That is really a detection failure and should still get the fallback. Using a filter rather than catch-and-rethrow keeps the stack intact. Tests should check both cases: a cancelled token with an OCE propagates and logs nothing, and an OCE while `ct` is not cancelled still produces the fallback values.